On the person card opened from the persons register, removing a stored photo and saving does not work under Mono: the removal never reaches the record cleanly, so the person keeps a photo reference or the save fails. Removing the photo and saving should leave the person with no photo (INDFOTO empty) and should also delete the stored file record from ECC$PLIKI. Orphaned files and photos that cannot be removed are a data problem users will notice.

The file control binds its DbFile property to the record, and a DbFile binding already pushes each change to the source at once with DataSourceUpdateMode.OnPropertyChanged, because the control never validates like a text editor. When the user clicks the remove button, DbFile becomes null. Mono's Binding turns that null into DBNull before writing it to the record. The record's property is a file reference (an ECCPLIKI), so it cannot take DBNull, and the removal breaks at that point.

The fix belongs where the DbFile binding gets set up. In that branch I also set DataSourceNullValue to null, so the record receives a real null. I prefer this to handling DBNull in every record setter or in the control, since it fixes every DbFile binding in one place. I leave other bindings alone; they keep their usual null handling. The existing comment there should say why the null value is set. Whether the orphaned ECC$PLIKI row is then deleted depends on the save path I don't touch; I probably rely on the existing handling of a dropped file reference, and I need to check that it runs.

The existing photo test on the person card is the right place to pin this down. I remember the stored file's Id when I create it, and after the double-click check I click removeFileButton on fotoEsPicture and save through EditorHarness, reporting UI messages if the save fails. Then I assert that OSOBY.INDFOTO is null for the person and that no ECC$PLIKI row with that Id is left.